The device driver classes crash when a caller passes a path shorter than two characters to SaveDeviceData, ReadDeviceData, SaveDrawImage or SaveDrawVideo. A one-character or empty filename throws an out-of-range exception instead of being handled like any other relative path. These methods should accept short paths without throwing, across every driver implementation, so callers get consistent behaviour.

Each of these methods decides whether the path is already absolute. It checks whether the path contains ":\" or starts with "\\" (a network path). If neither is true, it builds a relative location. To get the leading two characters it calls path.Substring(0, 2) unconditionally. That throws ArgumentOutOfRangeException when path.Length is below 2, so an empty string or a single-character name never reaches the branching logic. The fix is to clamp the length with Math.Min(path.Length, 2). A short path then gives a short prefix that cannot compare equal to "\\", and it falls into the relative branch as intended. I could switch to path.StartsWith(@"\\"), which would read more clearly. But clamping keeps the existing comparison and variable untouched, so the edit is mechanical and identical everywhere. A null path would still throw, and this does not change that.

The same pattern is copied across several driver classes, including SaveFPImage in one of them, so I apply the identical clamp in each. Tests should pin down that "" and a one-character path no longer throw and are treated as relative. They should also check that "\\server\x" and "C:\x" are still used as given.